In the test mock that builds the contents collection from files on disk, the content name passes through two redundant locals, `name` and `details`, before it reaches `Details`. Tidy this so the mock is easier to read. The data it produces should not change.

In the loop over content paths, `cnt` is the file name without extension. Right after the underscore split, it is copied into `name`. Later that is copied again into `details`, and `details` is only used to set `Details` on the new `VelledexContent`. Nothing in between seems to modify `name`: the underscore split feeds `preRelease` and `version`, not the name. So both locals are just aliases of `cnt`, and `Name` already uses `cnt` directly. The `details` line also has trailing whitespace. I'll drop both locals and set `Details = cnt`, so it matches `Name`.

I'll confirm that `name` isn't referenced anywhere else in the loop body before deleting it. Otherwise the compiler will catch it. Behaviour stays the same: `Name` and `Details` both hold the file name without extension, and the pre-release and version parsing are untouched. Any existing test that checks `Details` equals the bare file name should still pass.